When a report is exported to Excel and a table row contains a cell with a colspan, the cells in that row come out in the wrong columns. The spanning cell itself is pushed right by its own span, leaving a gap before it and misaligning it with the rows above and below. Header and footer rows have the same problem. Exported sheets should keep every cell in the same column it occupies in the HTML table.

While in this code, the stream reader used when copying embedded report views to disk and the Excel package built during export should be released when they are no longer needed, not left open.

In the Excel export loop, each row's cells are placed at column i + 1 + n, where n collects the extra width of earlier colspans. Right now the cell's own colspan attribute is read and added to n before the cell is written. A cell with colspan="3" at index 0 therefore lands in column 3 instead of column 1. The offset is meant to shift the cells that come after the spanning cell, not the spanning cell itself. That same wrong column also receives the bold font and the medium top border that thead and tfoot rows get.

The fix is to do the colspan accumulation after the value and the styling are written. That way n only ever reflects cells to the left. I am not merging the spanned range in the worksheet. The existing code never did, and adding merges would change how the output looks. I only want the column positions to be correct. int.Parse on the attribute is kept as it is. A malformed colspan would still throw, and that behaviour does not change. A test should export a table whose first header cell has colspan 2, and check that the header sits in column 1, that the next header cell sits in column 3, and that body cells line up underneath.

Separately, the StreamReader that reads embedded view resources and the ExcelPackage are never disposed. I will switch both to using declarations so they are released at the end of their scope. Since the package is now disposed at the end of the method, I still need to confirm that the bytes are taken from it, probably through GetAsByteArray or similar, before the method returns.